Importing comments from an XML file that is not a markup comments file, such as an exported XML summary, should fail cleanly. The import should report "Not a markup XML file." through the document error event, add no annotations, and leave the existing ones alone.

The test already shows that ImportComments returns false for a missing .bax file and that the error text, which contains the file name, reaches OnDocError. An XML file with the wrong root or schema, like the summary export, is probably read by the same import path. It then either imports nothing without any message, or fails in a way the user cannot act on. I want a clear, specific rejection. The importer should check that the XML is really a markup comments document before it reads any annotations, and if not, raise OnDocError with "Not a markup XML file." and return false. That check belongs in the import code, which still needs a look to find where the XML root is parsed.

In the test, I keep the onError handler subscribed across both failing imports and reset reported in between. That way the second assertion proves a new message was raised and is not the left-over missing-file text. Only then do I unsubscribe. The test should pin down three things: the import returns false, the message text is exactly "Not a markup XML file.", and page 0 still holds only the single annotation that was imported earlier. That last check confirms a rejected file does not add or drop anything.